The QuickBooks Online entity classes for contacts, payments and payment methods now have different names, so this practice service no longer compiles against them. The service should build and work as before, with its code still reading in the familiar Qbo terms.

This service works with QuickBooks contacts, payments and payment methods under the short names QboContact, QboPayment and QboPaymentMethod. Those names no longer match the entity types in Bralario.Data.QBO.Entities, which now appear as StdConnectContact, StdConnectPayment and StdConnectPaymentMethod. I could rename every usage in the file, but the sibling services in this namespace are being handled with file-level using aliases instead. I'll do the same here: alias the three names I need onto the new types. That leaves the method bodies untouched and keeps the Qbo vocabulary consistent across the partial QboConnectService and its helpers. I'll alias only the types this file actually uses, not the full set.

While I'm in the imports, I'll drop Bralario.Logging.Concrete and Bralario.Models.Enums, which look unused here. I still need to confirm that nothing in the file depends on them. If any type named QboContact or QboPayment remains elsewhere in the imported namespaces, I need to check that the alias resolves to the StdConnect type as intended. A test should confirm the project builds and that contact and payment sync behaves as before.